The people work-time form does not work correctly when the application runs under Mono. The timetable list bound through the people binding source comes up empty or broken. Under Mono the list of the people binding source is not ready during designer initialization, so the timetable binding source loses its relation member "PeopleTimeTable", and setting its sort fails. The form must open and show a person's timetables under Mono as it already does under .NET, without breaking the .NET behaviour.

In InitializeComponent, bsPeople is wrapped in ISupportInitialize BeginInit/EndInit. bsTimeTable gets DataMember "PeopleTimeTable" with DataSource bsPeople, and then Sort "ValidFrom DESC". On .NET this works. Under Mono, probably, a BindingSource inside BeginInit does not build its list until EndInit. So when bsTimeTable asks bsPeople for the "PeopleTimeTable" relation, nothing is there yet, and the DataMember is dropped. A Sort on bsTimeTable, which then has no bound list, is refused.

I could reorder the designer statements so bsPeople is configured first. In the related form I do move the bsPeople block ahead of bsTimeTable. But that alone does not help while bsPeople is still held in BeginInit. I will take bsPeople out of the BeginInit/EndInit pairing, so its list exists as soon as DataMember and DataSource are set. I will drop the Sort line on bsTimeTable and leave a comment at each spot. The designer may regenerate these lines, and the comments explain why they must stay out. Without the designer sort, timetables are no longer ordered "ValidFrom DESC" in the designer. Any ordering the UI needs probably has to be applied in code once data is loaded; that still needs a look. The other form gets the same treatment. There, the slot detail binding source's relation DataMember is also lost, so it has to be reassigned after the person is loaded.

A test should run the form under Mono. It should open a person and check that the timetable list is filled from "PeopleTimeTable" and that changing position still fires bsTimeTable_PositionChanged. It should also repeat this on .NET to confirm nothing regresses.